Several names in the document-import parameters class are misspelled or meaningless, which makes the code hard to read and search. The public payment-form property is spelled FomraPlatnosci, the private credit-term field is TermenKredytum, the helper that merges own and source text is WsaOpisOrazUwagi, and the three NoteMergeMode values have garbled names that say nothing about what each mode does. I want these names to read correctly and describe their meaning, ideally matching the labels users already see. Stored settings, the text displayed and how texts are merged must all stay exactly as they are.

The parameters class loads its settings from a table row and writes them back through an UPDATE string it builds by hand. The payment form lives in FormaPlatnm and is exposed through a property called FomraPlatnosci. The credit term lives in TermenKredytum, which is cast from the PgTerminKredytuKup column and written back as an int. Notes and item descriptions go through WstawUwagi and WstawOpis, which both call a private static helper named WsaOpisOrazUwagi. That helper switches on NoteMergeMode, whose members are Jakod_Zrodla, Jakod_Paramgendok and Jakopiswkomorkd_Okument. None of these names is wrong in behaviour; the problem is only that they are misspelled or unreadable.

The clearest source for the enum names is the Get(NoteMergeMode) method, which already maps each value to a user-facing label. Value 1 shows as "Jako oddzielny wiersz", value 2 as "Po pozycjach z oryginału" and value 3 as "W komórce Dokument". I will name the members after those labels: JakoOddzielnyWiersz, PoPozycjachZOryginalu and JakoOpisWKomorceDokument. That keeps code and UI speaking the same language. I will not invent names from what the merge does, such as "source first" or "own first", because those would drift from the labels users pick from.

The numeric values 1, 2 and 3 must not change. OpisPozMiejsce and UwagiMiejsce are stored as plain ints and cast to NoteMergeMode at merge time. In the IsPlik branch the code sets both to the literal 3. Renaming the members while keeping their values leaves every stored row and that literal meaning the same thing. The merge rules themselves stay as they are. Mode 2 puts own text first, then source text. Mode 1 puts source text first, then own text. Mode 3 keeps only own text. Any other value, including 0, falls to the default, which keeps the source text. A single space is inserted only when both texts are non-empty. The truncation to 500 characters for notes and 255 for descriptions is also untouched.

The private renames are local. TermenKredytum becomes TerminKredytum in the declaration, the row read, the UPDATE builder and the TerminKredytuKup property. WsaOpisOrazUwagi becomes WstawOpisOrazUwagi in its definition, in both callers and in the comment in the IsPlik branch, which also names the mode value. The column names in DocumentField are not touched, so the SQL text is unchanged.

FormaPlatnosci is public, so its callers have to follow. The parameters form binds cmbFormaPlatn through PropertyName<ParamGetDok>.Get with a lambda, so the compiler will catch that binding. The batch actions use the property both for the summary text and for the switch that assigns the gross value to a payment field. The jobs test asserts on it too. I also still need to check that nothing refers to "FomraPlatnosci" as a plain string, such as a designer file or a saved layout. A binding by string would break quietly at runtime rather than at compile time.

For tests, the existing theory on merge modes should just move to the new member names. It already pins the key cases: "ZR WL" for mode 1, "WL ZR" for mode 2, "ZR" for mode 2 when own text is empty, "WL" for mode 3, and "ZR" for the undefined value 0. The length test with 300-character own texts should keep pinning the cut to 500 and 255 under PoPozycjachZOryginalu. The jobs test should assert the payment form through the renamed property.